The schema-writing helper in ApiClientGeneration calls the renderer, schema writer, value writer and the array and dictionary resolvers through opaque identifiers that do not read as the builder API's members. Nobody can tell which operation each call performs. Nearby code also names the same resolver operations differently. On top of that, `ITypeReference` is ambiguous between the imported namespaces. The helper should call the real, readable builder methods and refer unambiguously to the Builders type reference. Generated output must not change. This matters so the code builds cleanly and can be maintained and reviewed.

Right now every builder call in this helper goes through one of two unclear identifiers. The long `__nabfbd…` name stands for several unrelated operations. On `_renderer` it appends the nullable or union marker to a type's text. On `ISchemaWriter` it adds a member, in two argument shapes. On `IValueWriter` it fills a placeholder. On the array and dictionary resolvers it builds container types. The shorter `__n2c…` name returns the text for the null type that is unioned onto auto-imported members. Reading the file, you can only work out which is which from the argument lists. That is the real problem: each call needs to name the operation it actually performs.

The names the builder API exposes are clear enough. On the renderer they are `AppendNullable` and `GetNullTypeName`. On the writer there is `AddMember`, and on the value writer `AddPlaceholder`. The resolvers have `CreateArray` on `IArrayResolver<Definition>` and `ResolveDictionary` on `IDictionaryResolver<Definition>`. `ContextStore` and `RequestBodyParser` still call the resolvers as `List` and `Map`, so they have to move to the same names in the same pass. Otherwise the project won't agree with itself. `PropertyTypeWriter` already uses `CreateArray`, which confirms that naming.

The second issue is `ITypeReference`. This file imports both `Abstractions` and `Builders`, and the resolver and writer calls only line up with the Builders type reference. It is probably declared in more than one imported namespace, so the bare name is ambiguous. One option is to qualify every use as `Builders.ITypeReference`, which is what I'll do in `ContextStore`. Here the type appears in signatures and in many casts of `arrayType` and `dictionaryType`, so full qualification would clutter every branch. A file-level alias pointing `ITypeReference` at `Builders.ITypeReference` settles it once. It leaves the method bodies readable, and `RequestBodyParser` gets the same alias.

The `AddMember` calls lean on explicit casts to choose an overload: `(bool?)null` for the nullable slot and `(Action<IPropertyMetadata>)null` for the metadata callback. With the real method name in place, those casts matter even more. Without them, a bare null could match more than one `AddMember` shape, because one takes a type first and a name second while the other takes a name, a template and a configure callback. I'll leave the casts and argument order untouched. The `(IValueWriter valueWriter) =>` lambdas stay explicitly typed for the same reason.

Behaviour must not move. The placeholder tokens `$type`, `$arrayType` and `$dictionaryType` must stay identical between the template string and the `AddPlaceholder` call, or the schema never gets filled into the text. The array and dictionary types are still built before the `autoImport` branch, so both paths see the same constructed reference. The template still joins the placeholder and the null type name with a spaced `" | "`. That spacing is what marks it as a union, so "A|B" written without spaces doesn't count.

For tests, the first bar is that the project compiles with the alias and no ambiguity errors. Beyond that, I'd pin down the emitted member for each overload with `autoImport` false and true. With false, I'd check a plain typed member. With true, I'd check a member whose text is the resolved type followed by `" | "` and the null type name. I'd also check the array and dictionary variants and that their placeholders get substituted. A snapshot of generated client output for a schema that uses arrays of dictionaries would show that the `RequestBodyParser` and `ContextStore` renames produce the same types as before.